Some report parameters are internal plumbing: the competition and go drop-down toggles, and the rodeo, go, competition and event-selection IDs. Today they are typed as Text or Integer, so they are probably offered to users as editable inputs. They should be marked as hidden so users are never asked to fill them in.

In this migration's seed data, the @HideCompetition and @HideGo parameters are declared with ParameterType = ReportParameterType.Text and a DefaultValue of "False". @HideCompetition appears twice, once at Order 7 and once at Order 8, and @HideGo appears at Order 8. Their values are fixed flags that control the report layout, not something a person should type. Their titles ("Show Competition Drop Down" and similar) read like user options, which makes it worse if they surface in the prompt. I plan to switch each one to ReportParameterType.Hidden and leave the name, title, order and default value as they are.

The same reasoning covers the shared helpers that build @RodeoId, @GoNumber, @CompetitionId and @EventSelectionId, which are currently typed Integer. It also covers the @CheckFromUserSetting parameter that the view model adds at runtime. All of these move to Hidden too. With the Integer type gone, I still need to check that the values are probably still converted correctly when the report runs. A test should confirm that a seeded report's parameter prompt excludes these names while their default values still reach the report.